In the TalroVan tests, one assertion that checks the spiral group's PI back tangent is written as a single very long line. It is hard to read and review next to the neighbouring assertions. It should be wrapped the same way they are, with no change to what it checks.

The Assert.Contains call looks for a line with LineStyle name "2" that starts near (1561.949147, 3427.612030), the SC, and ends near (1621.542381, 3550.678039). The whole lambda sits on one line and runs far past the width of the code around it. The Assert.Equal just below already splits its long expression by putting the continuation on an indented next line. I will break the lambda the same way, before the second && and the EndPoint check.

This is layout only. The coordinates, the style name, the Near calls and the order of the && conditions all stay as they are, so the test should pass or fail exactly as before. No other code needs to change. I am splitting at the operator, not pulling the points into local variables, so the assertion still reads like the ones beside it.